The placeholder-slave helm test builds its ship by hand, repeating the instantiate-at-position-and-step sequence that the other tests share through a spawn helper. It cannot use that helper because the helper always pulls the art-decorated prefab, while this test needs the bare registered prefab. Tests should be able to spawn either form in the same way, so the duplication goes away.

Right now Spawn takes a name and an x offset and always instantiates Prefab(name). That is the test-side wrapper that adds art to the registered prefab. It places the ship at ground height, steps the host loop twice, and returns the Ship component. The placeholder-slave test needs STA_SLAVE with no added art, because it asserts that m_shipControlls is the "controls" child of the raw prefab. So it calls ZNetScene.instance.GetPrefab directly and copies the instantiate and Steps(2) lines. If that copy drifts from Spawn, for example in position or step count, the test would quietly diverge from the others.

I'll add an optional art parameter, true by default, and choose between Prefab(name) and ZNetScene.instance.GetPrefab(name). Every existing caller keeps the current behaviour. A separate SpawnBare helper would duplicate the placement logic again, so a flag is the smaller change. The test then reads Spawn("STA_SLAVE", art: false). Its assertions stay as they are: the controls name, taking the helm, flying, and staying where it landed. A doc comment on Spawn should explain the flag.